The Shopware OMS integration can only be set up with one SKU separator and cannot be told to identify products by EAN. Stores whose SKUs use a different separator, or whose catalog is keyed by EAN, have no way to configure either through the store parameters. We want both to be set per store, through the parameters named OMS_SHW_SEP_SKU and OMS_SHW_UTILIZA_EAN. When a parameter is absent, the current behaviour should stay as it is.

Today the connector asks the parameter source for a fixed list of titles, including OMS_SHW_SFX and the other OMS_SHW_* entries. Later it reads each one out of listParametros with a Where on TITULO_PARAMETRO followed by FirstOrDefault, and copies VALOR_PARAMETRO into a field only when the entry and its value are both non-empty. There is nothing like that for a SKU separator or an EAN switch, so those settings cannot reach the Shopware code.

I'll add both titles to the requested list, placing OMS_SHW_SEP_SKU right after OMS_SHW_SFX and OMS_SHW_UTILIZA_EAN after OMS_SHW_URL_IMG. Then, right after the OMS_SHW_SFX block, I'll follow the same pattern: the separator string goes into _OmsShwSeparadorSku, and the EAN flag goes into _OmsShwUtilizaEAN through Boolean.Parse. Using the existing pattern keeps the loading code consistent, and the non-empty guard means the defaults of both fields apply when a parameter is missing. Those fields and their defaults still need to be declared, and the code that builds or matches SKUs and EANs has to be changed to read them. That work is probably in other files and needs checking. A dictionary-parsing helper is being added to the tools at the same time, and it may be the tool for reading a richer separator value later.

There is one edge case. Boolean.Parse accepts "true" or "false" in any letter case, but it throws on values such as "1" or "S". I need to check whether the surrounding code catches that exception, or else document the accepted values. Tests should cover three cases: a missing parameter leaves the defaults unchanged, a set separator is carried through, and "true" and "false" produce the right flag.